The shelter tests check party mode twice: once with the rewarded videos and the big drum, and once for the hats, confetti and double coins. Each test starts the shelter and waits out the full 30 seconds, so the suite runs slower than it needs to. I want one test that covers the whole rewarded-video party with the same checks, so the suite runs faster without losing any coverage.

Right now RewardedVideosGivePartyModeAndABigDrumFor30Seconds starts the shelter with StartInShelter(225). It clicks PartyModeButton, BigDrumButton and PartyModeButton again, and checks that only two videos play, that the banner shows, and that TargetRight's edge moves to 1.5 times its width. It then waits 30 seconds and checks that the banner and the width are back to normal. PartyModeGivesEveryPetAHatConfettiAndDoubleCoins starts the shelter again with StartInShelter(0, 0). It checks for party_hat and FiestaConfetti(Clone), taps once and expects particles=2, then waits 5 and 25 seconds to see the confetti and then the hats go away. Both tests simulate the same 30-second party.

I will fold the second test into the first. The merged test starts with StartInShelter(225, 0), so a hit is worth 1 x 1 x combo and the doubled payout still shows up as particles=2. It checks the hat, the confetti and the wider drum together. The original "wait 0.5" plus "wait 5" plus "wait 25" adds up to the same 30.5 seconds that the first test used before it checked the end. So I can check the banner, the hats and the width all at that final point. I should confirm that the big drum being active during the tap does not change the coin particle count.